Several places in the billing and result-release code obtain their service objects through the static ServiceFactory.Create<T>() helper. These include result services, the test service and the ratio formula service. This bypasses the application's configured service registry, so whatever provider the environment sets up is ignored at these call sites. I want every such call in this file to obtain its services through the provider registered in the global configuration. Service construction should then be controlled in one place and be swappable, for example in tests or alternate environments. The sites should otherwise behave exactly as they do today.

Today this file creates each service inline with ServiceFactory.Create<T>(). GetTestResultDtos builds a ResultServices. The refresh paths build a TestService, fetch tests in chunks of 1000 with GetTestsById(x, IsUse: true), then build a RatioFormulaService and call GetByTestIds over the same chunked ids. Every one of these is a direct static factory call. The rest of the app is moving to GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(), and related files such as the pathology and microbiology result forms and the order-service callers are making the same swap. So this file needs to follow suit, or it stays tied to the static factory.

I am substituting the provider call at each creation site. I am not injecting a provider through the constructor or caching it in a field. That keeps the edit mechanical and leaves the using-disposal lifetime of each service exactly as it is. I write the names fully qualified with global::MIVITIX.LIS.Environment and global::MIVITIX.Core.BusinessLogic.Interfaces instead of adding using directives. That way a type called GlobalConfiguration or IProviderService elsewhere in App.Billing cannot shadow them, and the header stays as it is. One sibling file does add usings instead; either form resolves to the same types. The chunking, the query arguments and the projections all stay the same.

One edge case is that GlobalConfiguration.Current must already have an IProviderService registered before these methods run. If it does not, a call that used to succeed will now fail, so startup registration still needs a look. A test should fake the provider and check two things. First, that the refresh path asks it for TestService and RatioFormulaService only when new ids exist. Second, that 2500 new ids still produce three GetTestsById calls of 1000, 1000 and 500.